When saving a candidate's recruitment status, the rejection reason is kept only if the status is Active and is cleared for every other status, including Rejected. A rejected candidate loses its reason. The reason should survive only for the Rejected status and be cleared otherwise.

The save command builds the request from CrewDetails. After setting RccId, RecruitmentId and Remark on the request, it checks SelectedRecruitmentStatus. If a status is selected and its Identifier differs from EnumsHelper.GetKeyValue(CrewRequirementStatus.Active), it nulls RccRejectionReasonId and SelectedRejectionReason. A rejection reason only makes sense for a rejected candidate, so the condition is backwards. It keeps the reason for Active and throws it away for Rejected.

I'll compare against the Rejected status identifier instead. The status list comes from the crewing API, and the enum helper is only wired to Active here. So I'll hold the Rejected identifier, "GLAS00000001", as a private constant in the view model. Adding an enum member would be the other route, but whether the enum's key values match the API's identifiers needs a look first. A null status still skips the clearing, as before. The comment in the code and the summary on the test class both say Active and should say Rejected. A test should confirm that Rejected keeps the reason and that Active or any other status saves without it.